When an event screen drops back to view mode from its stored copy of the event, the date and time pickers are not refilled. A later edit then starts from the wrong dates and times, and saving can write them to the event. The pickers should show the event's stored start and end.

Where `_tempEvent` is non-null, the view model assigns it to `Event` and switches `ScreenMode` to `View`. It never sets `StartDatePicker`, `EndDatePicker`, `StartTimePicker` or `EndTimePicker`. The model rebuilds `StartAt` and `EndAt` from those pickers, so whatever they hold becomes the event's times on the next save. I want to fill them the way `LoadEvent` probably does: the date from `StartAt.ToLocalTime().Date` and the time from its `TimeOfDay`, and the same for the end. That keeps both paths consistent. I prefer this to re-running the whole load, which would mean another fetch.

`DateTimeOffset`'s constructor throws when a `Local` time is paired with an offset other than the device's, and `TenantOutlet_UtcOffset` can differ. So the model also has to mark the combined picker value as `Unspecified` before applying the outlet offset. A test should restore an event, edit and save it unchanged, and check that `StartAt` and `EndAt` keep their original values, with an outlet offset that differs from the device zone.